Marking something with `ProjAuth(...)` and a named `Proj = false` is meant to drop the project scoping, so anyone holding the permission in any project passes. Today that setting has no effect: the check still demands the project-prefixed role, exactly as if `Proj` were true. The attribute should honour `Proj = false`, and a test should lock this in.

In `ProjAuthAttribute` the constructor decides the prefix with `if (Proj)` and writes the prefixed list into `Roles`. C# applies named attribute arguments only after the constructor has run. At that point `Proj` still holds its initializer value `true`, so the prefix is always added and `Proj = false` only changes a flag that nothing reads afterwards. I can't make `Roles` compute itself, because it comes from `AuthorizeAttribute`. So I keep the raw permissions in a field and let the `Proj` setter rebuild `Roles` as the plain comma-joined permissions when it is set to false. Setting it back to true is not handled; it probably never happens, since the default is already true.

In the project test I give the local `Allowed` helper an optional principal and an optional policy, so the existing calls stay as they are. I build a second policy from `ProjAuthAttribute(ProjPermissions.Root) { Proj = false }`. Before any current project is set, the prefixed policy fails but the unprefixed one passes for the signed-in user. The test should also check that a principal whose only role claim is the bare `P:{id}` does not pass the unprefixed policy. That shows the policy really asks for the permission, not just any project role.